In the fashion boutique, removing the dress hides the Next button even when a shirt is still worn, and removing the shirt does the same when a dress is still on. Players then lose their way forward. Next should stay visible while either garment is worn.

Today, each deselect branch clears its own texture, dressOnScreen or shirtOnScreen, and then calls nextButton.SetActive(false) without condition. The existing comment even admits that clearing the dress disables Next while a shirt is still worn. The cause is that each branch only considers its own slot and ignores the other garment, which can still count as an outfit.

My fix makes each branch set Next from the other slot. After clearing the dress, visibility follows whether shirtOnScreen's UITexture mainTexture is non-null, and after clearing the shirt it follows dressOnScreen. Checking both slots at both sites would be redundant, because the slot just cleared is known to be null. I still need to look at whether glasses or other selection paths also toggle nextButton and should use the same rule. A test should cover both orders: with a shirt and a dress both worn, removing either one keeps Next, and removing both hides it.